The TIFF saving code in the Fenrir wrapper has some leftover noise. A status variable is reset to zero right before it is overwritten by the close call. The image width and height are cast to int on every add-image call even though they probably already have that type. This clutter makes the save path harder to read and draws redundant-code warnings. I want it tidied with no change in behaviour: the same native calls, the same arguments, and the same error handling.

In the single-file save path, the code sets `Status = 0` and then on the very next statement assigns `Status` the return value of `tl_fenrir_tiff_close(singleFileHandle)`. The first write is never read, so it is a dead store. After the close, the existing `if (Status != 0)` check runs against the value the close returned. That result is the same whether or not the reset is there.

In the image-adding switch, each of the three branches (`RAW_1D_ARRAY`, `RAW_2D_ARRAY`, `RAW_MULTI_CHANNEL`) calls `tl_fenrir_tiff_add_image`. Each passes `(int)imageWriteConfiguration.Width` and `(int)imageWriteConfiguration.Height`. My understanding is that `Width` and `Height` on the write configuration are already `int`, which would make those casts identity conversions. Before I drop them, I need to confirm that type. If either one were `uint`, `long` or some other type, removing the cast would either fail to compile or, worse, quietly bind to a different overload of the import if one exists. So I still need to look at the configuration class and at the P/Invoke declarations for `tl_fenrir_tiff_add_image`.

I am leaving the other casts alone. The cast on `imageType` and the one on the `PIXEL_BUFFER_ELEMENT_SIZE` enum value are real enum-to-int conversions and are still needed. The point of the change is that nothing observable moves. A reasonable check is that saving an image through each of the three data layouts still writes the same file. A close failure should still surface through the existing non-zero status branch. A clean build with the casts gone also confirms that the types match.